The appointment module in the IxlaVo.Modulo namespace does not compile against the current form library. In three places it reads the chosen appointment type's description directly from the type combo's selected item: when saving a new appointment, when updating one, and when filling the agenda type parameter. The selected item no longer exposes that description directly. The module needs to build again. Saving and editing should keep using the chosen type's description as the subject, for the agenda colour and as the stored agenda type.

In ManipularSqlSalvar and ManipularSqlAtualizar, the subject string assunto comes from CampoTipoCompromisso.cmb.SelectedItem.Descricao. In the save path, that subject then chooses the agenda colour. A later AddParameter for @agen_tipo reads the same expression. Those accesses assume SelectedItem is statically typed as the combo's item class. In the form library under DraroVio.UI, the picker's SelectedItem is probably a plain object, as it is in Xamarin.Forms. The compiler then has no Descricao member to bind to.

The smallest fix is to cast SelectedItem to DraroVio.UI.Form.CampoComboBoxItem at each of the three uses, with the fully qualified name, and keep the rest of each statement as it is. I could add a typed helper on the combo field or switch to `as` with a fallback. Either would widen the change beyond restoring the build. A silent fallback would also hide a misconfigured combo behind an empty subject or type. The direct cast keeps behaviour the same for the items the combo is expected to hold.

The edge cases behave much as before. A null SelectedItem, meaning no type chosen, still throws a NullReferenceException when Descricao is read. If the combo ever held items of another class, the cast would throw an InvalidCastException. That should not happen if the combo is always filled with CampoComboBoxItem entries, which I still need to confirm where it is populated. Other modules that read SelectedItem the same way probably need the same cast. Tests should cover three things: saving a new appointment produces the subject and colour of the chosen type, editing one does the same, and @agen_tipo receives the exact description text.